The MidEnemy9 constructor uses unexplained literals. It passes a byte cast to its base and sets its starting hatch animation pattern to a bare 2. The code should read clearly and stay in step with the shared definition of the base hatch animation pattern, so that the two cannot silently drift apart. Behaviour must not change.

Right now the MidEnemy9 constructor calls its base with (byte)2, 300 and delay, then sets hatchPattern to the literal 2. The cast is noise if the base constructor's first parameter already takes a plain integer literal. That needs a check, because changing the parameter type could affect which overload gets chosen. The bare 2 for hatchPattern says nothing about why 2 is the starting frame. It also repeats a value that the hatch sprites already use, since each one is built with pattern 2.

I'll drop the cast and assign hatchPattern from a named constant, BASE_HATCH_ANIM_PAT. That constant probably lives in the shared enemy base or in this class, and it has to equal 2 so the starting frame stays the same. The other mid-enemy classes probably use the same literal, and it's worth checking whether they should switch over too. A test should confirm that a freshly built MidEnemy9 still starts on hatch pattern 2 with 300 as the second base value.